The file copy and move tests only check that some exception is thrown when the destination already exists and overwrite is off. Any unrelated failure would pass. The tests should pin down that the failure is specifically "already exists", so regressions in error mapping get caught.

Right now the test asserts `ThrowsAny<Exception>` for `copy.Copy(source)` onto an existing file and `ThrowsAny<IOException>` for `copy.Move(moved.FullName, false)`. Both pass for any failure, such as access denied or a bad path, so they don't prove the refusal comes from the existing destination. I want the Win32 ERROR_ALREADY_EXISTS code, whose HRESULT form is 0x800700B7. I'll keep it in one local constant, `unchecked` because the value overflows `int`.

For `Copy`, the exception may come wrapped, probably because the sync path goes through the async one, so I compare `GetBaseException().HResult`. For `Move`, I read `HResult` directly and widen the expected type to `Exception`, since the HResult is what matters, not the class. The test still checks that the copy keeps "content" after the refused copy. It also checks that the overwriting move then succeeds and removes the source.